The controllers hard-code the same values in many places: the "Teacher, Student" role string in authorization attributes, a page size of 10 for listings and search results, the "secretary" user name, search place names and file content types. Changing any one of these means hunting through several files. Each value should be defined once and shared by every controller that uses it.

Right now BlogsController carries the literal role string "Teacher, Student" on its Authorize attribute and sets ArticlesPerPage to 10 when building a page of blog articles. ResourceController repeats the same role string. QuestionItController repeats the page size several times and checks "secretary" by name. The search controller uses 10 and the place names "Questions", "Blogs" and "Teacher article". If someone edits one copy and misses another, pages drift apart or a role check quietly stops matching.

I'm putting these values in one shared configuration class in the infrastructure configuration namespace and referencing them from each controller. They have to be compile-time constants, not settings read at runtime, because attribute arguments such as Authorize Roles and Users only accept constants. Behaviour must not change, so each constant has to equal the old literal exactly, including the space after the comma in the role list. The search place values also have to keep matching whatever the search form posts.

Tests should confirm that blog and question paging still returns 10 items per page. They should also confirm that the teacher/student and secretary authorization rules still let the same users through as before.